Several of the shared geometry and maths helpers have no tests: feature bounds, the centre-and-radius calculation, combining features into one MultiPolygon, and `MathUtils.NearlyEqual`. Map views and proximity searches rely on them, and their quirks are easy to break without noticing. These include rounding the radius to whole metres and halving it, skipping unusable geometry, and switching between absolute and relative tolerance. I want tests in the geography test class that pin down their current behaviour, including the edge cases, so that later refactors cannot quietly change them.

The geography test class already covers distances and bounding boxes. It does not cover the `GeometryUtils` helpers that work on GeoJSON features, or `MathUtils.NearlyEqual`. I plan one focused test per behaviour, with inputs small enough that each expected value can be checked by hand. I will build polygons with the `Ring` helper the class probably already has, and add the `GeoJSON.Net.Feature` import for `Feature`.

For `GetBoundsFromFeature` I will use a polygon with an outer ring and a hole that sits inside it. The bounds should match the outer ring, so the hole cannot widen or shrink them. A MultiPolygon made of that field plus a separate block further south-west should give the union of both extents. For `GetCentreAndRadiusOfPolygonFromBounds` I want a number that shows the rounding. A degenerate sliver spanning one degree of latitude along a single meridian has a diagonal of one degree of meridian, about 111195.08 m. If the helper keeps whole metres and halves them with integer division, the radius is 55597 and the centre is (-39.5, 174). That asserts the truncation exactly rather than within a tolerance.

`CombineFeaturesIntoOneMultiPolygon` has the most edge cases. I will give it the same polygon twice, once directly and once inside a MultiPolygon, along with a polygon whose only ring is empty, a polygon with no rings at all, and a Point feature. The result should contain each usable polygon once, in first-seen order, and drop everything else. Both an empty input list and a list containing only unusable geometry should return null, not an empty MultiPolygon. That is the contract callers probably check for.

`NearlyEqual` works as a theory over its two regimes. Values near a million that differ by 9 should count as equal under a relative tolerance. Small values differing by 2e-5 should not, because an absolute tolerance applies there. I will also pin the special cases: two positive infinities are equal, two nulls are equal, and null against 0.0 is not. I will not state the tolerances themselves, because the tests should describe observable outcomes only. Other test files are getting similar coverage for searchers, DTOs and risk utilities, but nothing in production code needs to change for these tests.